In the routine that runs a specific diagnostic and writes the report file, the code has drifted from its sibling report writers and is harder to read than it needs to be. The console header sets the same cyan colour twice, with stray blank lines around it. The uptime split carries a cast that adds nothing. The file-name pieces use variable names that are unclear and differ from the ones the other report paths use. Tidy this so the routines read alike, while the console output, the uptime text and the generated file names stay exactly as they are today.

At the top of EjecutarDiagnosticoEspecifico the code assigns ConsoleColor.Cyan to Console.ForegroundColor, leaves blank lines, and then assigns Cyan again just before printing the separator banner. The first assignment has no visible effect, so I drop it and the blank lines and keep the one that comes right before the banner. In the uptime split, h is an int and uptimeHoras is a double, so subtracting h already promotes it to double. The explicit (double) cast is noise. Taking it out leaves the arithmetic the same: 5.25 h still gives h=5 and 900 s of remainder, so m=15 and s=0, as the existing comment says.

The file-name block is mostly a naming problem. marcaTiempoArchivo holds only the "am"/"pm" suffix, not a timestamp. nombreOfuscado holds the formatted "yyyy-MM-dd_hh-mm" date plus that suffix, not a name, and the word gives no hint of that. The sibling report writer already uses horaSufijo for the suffix, and I'm renaming its date variable to fechaArchivo. Using the same two names here makes the two paths easy to compare side by side. I rename rather than inline, because the comment about 12-hour "hh" without a designator explains why the suffix exists, and a named variable keeps that explanation close. The only other use is the string.Format that builds nombreArchivo, so that argument has to follow the rename. I should also check that nothing else in the method already declares horaSufijo or fechaArchivo, so the new names don't collide.

None of this should change behaviour. A test worth keeping checks the produced file name against a fixed clock: the prefix, the report code, the stamp ending in am or pm by the 24-hour hour, and the eight-character hash with the .dll extension. It should also check the uptime text for a value like 5.25 h.